In the trains panel, a train can be listed both as waiting at a semaphore and as just arrived. When such a train stops waiting, for example because a route is set from its signal, its just-arrived entry disappears along with the waiting entry, even though the train still counts as just arrived. Each list should lose an entry only when the train has actually left that list. Otherwise the player loses track of recently arrived trains as soon as they set a route.

At present, Update fills a single nonUpdatedTrains list with the keys of both atSemaphoreTrains and justArrivedTrains. It then removes from that list the reporting numbers of trains still at a semaphore and of trains still just arrived. Whatever is left is cleared from both dictionaries. The trouble is that a train present in both lists gets its key added twice, and the two remove loops each strip one copy. Once the train leaves the semaphore list, only one copy gets removed. The leftover key is then treated as stale, and because the cleanup checks both dictionaries, the still-valid just-arrived item gets cleared too.

My fix is to give each dictionary its own pending list. I keep nonUpdatedTrains for the semaphore side and add a nonUpdatedArrivedTrains list for the arrivals, filled from justArrivedTrains.Keys and trimmed by the JustArrivedTrains loop. The single cleanup pass becomes two passes, each touching only its own dictionary. I could have kept one list and checked membership in the current train sets before clearing, but separate lists make each removal depend only on that list's own state, which is easier to reason about. I also update the doc comment on Update to match.

A test should put a train at West End so it shows in both lists. It should then set a route with Interlocking.CreatePath from its semaphore and wait a few frames. Finally it should assert that AtSemaphoreContent is empty while the same just-arrived TrainsPanelItem still exists with reporting number "Os 1000".